On the level-start popup, choosing start props goes wrong whenever a level's start items are not listed in item-id order. Picking a slot can show the wrong prop's description, highlight the wrong slots, or record the wrong item as owned or bought. Closing the popup can then refund or take back the wrong item. Each slot should act on the item it actually displays: its description, its highlight, its owned-or-bought record, and any refund on close. Also, the price label of a usable slot should be visible when the slots are refreshed.

The popup keeps `_propDic`, which maps a button index to the config item id shown in that slot. The selection collections, `_slectPropIndxList` and `_slectPropByIsAdFreeList`, already store those item ids. Several places ignore the map and assume the item id is the button index plus one. `SlectProp` fetches the item with `GetItemByID(index_ + 1)`. It fills `noUseCurrencyPropData` and `useAdFreePropData` with `index_ + 1`, checks and removes `useCurrencyPropData` entries by `index_ + 1`, and builds the `ReturnProp` event from `index_ + 1`. `ChangePropRefsh` uses `propIndex + 1`. The highlight pass in the refresh compares `i + 1` against the stored ids. This only works when slot 0 holds item 1, slot 1 holds item 2, and so on. Once a level lists its start items in another order, the description, highlight and purchase bookkeeping all follow the wrong item.

The cause is two numbering schemes mixed together. The fix is to route every lookup through `_propDic`. I could instead sort the start items so the old assumption holds. That would change the slot layout, though, and it would still break for any level whose items have gaps in their ids. The map already exists and the selection lists already use it, so making the rest of the code agree with it is the smaller and more honest fix.

`removeAllSelectedProp` has a second problem. Both loops count up to the size of a list they are shrinking. They also use the loop counter as if it were a button index into `_propDic` and `propActiveList`, when it is really a position in the selection list. Entries can be skipped, and the wrong slots get switched off. I'll walk `_propDic.Keys`, so the loop variable really is a slot index. Removing an id that isn't selected is harmless. The body changes the selection collections, the prop data lists and the slot display, never `_propDic`, so enumerating its keys while the body runs is fine. The final `RefshLevelPropDate()` call still clears everything regardless.

Slots with no entry in `_propDic` are the locked or unused ones. `SlectProp` should treat them as having no item, so the lookup gets a `ContainsKey` guard that yields null. The highlight check also needs `_propDic.ContainsKey(i)` before indexing, so those slots are never lit. `ChangePropRefsh` runs only after a real slot was chosen, so indexing `_propDic[propIndex]` directly there should be acceptable, though I still need to confirm `propIndex` is always set from a mapped slot. In the refresh, a usable slot currently never switches its price label back on. The label is probably hidden for locked or owned states elsewhere, so I'll turn the price parent on when a slot is set up, before the owned-versus-price branch decides what to show.

A test should reorder level 3's start items so that owned item 2 sits in slot 0, item 3 in slot 1 and item 1 in slot 2. It should select slots 0 and 2 and expect the highlight pattern true, false, true, false across the four slots. The description should be item 1's text, since slot 2 holds item 1. After closing, the coin total should be unchanged and the count of item 1 back to zero, which shows the bought item was refunded by its real id and not by slot index plus one.

Nothing outside the popup should need to change for this. The related adjustments elsewhere, such as the map item's event level index and coroutine restarts by name, are separate fixes that happen to go in alongside this one.